The system-connection query always reports success. When the device answers with a fault, or the request or the reply parsing throws, Execute still returns RET_OK. The only trace of the failure is debug output and m_Fault, which callers rarely check. So callers go on with a partly filled or stale cGetSystemConnection as if it were valid. The query should report failures in its return value. A device fault should come back as RET_NG_FAULT. An exception or a reply that cannot be parsed should come back as RET_NG_EXCEPT. Sibling interfaces in the SDK are getting the same treatment.

Today Execute calls the private GetSystemConnection and then returns RET_OK unconditionally. GetSystemConnection is void. It sends the request, and on an ACK it hands the response to GetResponseNode. On a non-ACK it stores the fault in m_Fault and writes ErrorDetails to debug output. Any exception inside its try is caught and only traced. GetResponseNode is also void. It catches exceptions from missing elements or text nodes partway through, so some flags in OutputData keep their earlier values. The caller has no way to know this happened. Every failure path therefore ends in RET_OK.

The cause is simply that the failure information is thrown away at each level. The smallest fix is to let each level say what happened. GetResponseNode returns a bool: false from its catch, true after the parse completes. GetSystemConnection returns an int code. It returns RET_NG_FAULT on the fault branch and RET_NG_EXCEPT when the parse returns false or its own catch fires. Otherwise it returns RET_OK. Execute then returns whatever GetSystemConnection gives back. One alternative is to stop catching inside the helpers and let exceptions reach Execute's handler. I don't do that because it would change which paths are traced and how. The other interfaces being converted keep the local catches and return codes, and I want this one to match them.

There are a few edge cases. LoadXml in GetResponseNode sits before its try, so malformed XML still throws out of GetResponseNode. GetSystemConnection's catch takes it and now returns RET_NG_EXCEPT. On the fault branch, GetFault or the ErrorDetails access can throw if the fault has no detail. That goes to the same catch and yields RET_NG_EXCEPT rather than RET_NG_FAULT, which is acceptable. A partial parse still leaves OutputData partly filled. The difference is that the caller is now told. Execute's own catch remains for exceptions outside GetSystemConnection, and the comment there should say that the helper maps its own failures to these codes.

Other code has to move too. GetResponseNode is protected, so any subclass or caller that uses it as void still compiles, because an ignored bool is legal. Still, those callers probably want to look at the result, and I need to search for overrides or uses. Callers of Execute that assumed success may now see non-OK codes. The public layer that converts Inner codes to SDK codes needs a look to confirm it handles RET_NG_FAULT and RET_NG_EXCEPT for this call.

Tests should pin down four cases. An ACK reply that parses fully returns RET_OK with OutputData filled. A fault reply returns RET_NG_FAULT with m_Fault set. An ACK reply missing a required element returns RET_NG_EXCEPT. A transport exception from the requester, or malformed XML, returns RET_NG_EXCEPT and does not escape Execute.